The offline book import page misbehaves on ordinary spreadsheets. If a row's Department value, or any name or code in a list of departments, contains an apostrophe (for example "Women's Studies"), the department lookup fails instead of matching. Every upload also leaves its saved copy behind in the TempPhotos folder, which piles up over time. The saved copy's name takes whatever extension the user's file had, although it is always opened as an Excel 8.0 workbook. Imports should handle these names, and the server should not keep upload leftovers.

Today the page saves the posted file under TempPhotos as "Admn_" plus the session id plus the original file name. It opens that file through Jet with an Excel 8.0 connection string, reads the rows and resolves each Department value with _dtAllDepts.Select. It first tries departmentname, and for split lists it tries departmentname and then departmentcode. These filter strings are built by wrapping the raw cell text in single quotes. So a value with an apostrophe closes the literal early, and the filter is either malformed or matches nothing. After processing, nothing removes the saved file.

For the lookups, the smallest fix is to double any single quote before putting the value into the filter, which is how DataTable expressions escape a quote inside a literal. That covers the first deptids lookup and both lookups inside the _depts loop. The comparison values themselves stay the same. A LINQ scan of _dtAllDepts would also work, but escaping keeps the existing Select calls and their rw handling intact. For the file name, I keep the original base name but always end it in ".xls". That fits the Excel 8.0 provider string, and it makes uploads with odd or uppercase extensions land under a predictable name. Once the import loop finishes and before the result message is set, I delete the file if it exists. Whatever OleDb connection opened it still needs a look, to confirm it is closed or disposed by then, or the delete may fail because the file is locked.

Tests should cover two things. A sheet whose department name or code contains an apostrophe should import against the matching department. After an import, no "Admn_<session>_…" file should remain in TempPhotos.